The phone-side tests each carry their own copy of the same two helpers. One waits for a condition to become true. The other opens one of the app's SQLite databases under the session's data directory. The copies have drifted. One wait swallows database errors and gives up after 15 seconds. Another does not swallow them and gives up after 10. Others call SpinWait with milliseconds or use a local Wait. I want one shared way to wait and one shared way to open a phone database, so that every test behaves the same. A table the app has not created yet should count as "not yet", never as a crash.

In this test class, a static SpinUntil wraps System.Threading.SpinWait.SpinUntil with a 15-second timeout. Its lambda catches SqliteException and returns false, so a query against a database or table the app has not created yet reads as "not met". The Messages helper builds its own SqliteConnection. The data source is DataDir/databases/<app>.v1.db.ef with Pooling=False, and the helper opens the connection itself. Other test classes repeat the same pattern with small differences. One SpinUntil uses a 10-second timeout and has no catch. Another class has a Wait helper. One test calls SpinWait.SpinUntil directly with 10000 ms. A GateDb helper duplicates the connection code.

The cause of the drift is simply that the helpers live in each class. Whether a database error is tolerated depends on which file the test sits in. A test that polls the Log table through Scalar could throw on its first poll if the table is not there yet, while the same kind of poll here would be forgiven. Session already has a polling loop inside Sees. It checks a deadline against DateTime.UtcNow, sleeps 50 ms between tries, and takes the timeout in seconds. That is the natural home for a general wait.

So I'll give Session a static Until(Func<bool>, int seconds = 15). It takes the loop body from Sees and wraps each call to the condition in a try that swallows SqliteException. Sees then becomes a one-line call to Until with its own predicate and its 30-second default. I prefer this over keeping SpinWait.SpinUntil. Sleeping 50 ms between tries is gentler on the app than spinning, and it keeps one loop in the project, not two. The wait is static because several conditions, such as those on s.Store, do not need the instance, and callers write Session.Until the same way everywhere. I'll keep the 15-second default because this class already uses it. Places that used 10 seconds pass 10 explicitly, so their limits stay the same.

Only SqliteException is caught, exactly as here today. Other exceptions, such as a NullReferenceException from a JSON lookup or an IOException reading logcat.txt, still propagate as before. I won't widen the catch, because that could hide real bugs.

For the connection, Session gets an instance method Database(file). It opens DataDir/databases/file with Pooling=False and returns the open connection. Keeping pooling off matters: a pooled handle would linger after dispose and could interfere with the app's own use of the file. Messages then passes app.ToLowerInvariant() + ".v1.db.ef". Scalar, Buffer and GateDb take the same route with their own file names. After that, this file no longer needs Microsoft.Data.Sqlite, and other files can drop System.IO or System.Threading where those only served the removed helpers. The using for Microsoft.Data.Sqlite moves into Session.

The tests themselves are the check. The push-token, message-deletion, image-viewed and read-receipt waits here should pass as before. So should the waits in the other classes that used the 10-second limit, and those may now also tolerate a table that is not created yet. It is worth confirming that a wait whose condition hits a missing table right after first start still succeeds once the app creates it, and that Sees keeps its 30-second default and log behaviour.